A day correction can run before any year file has been read. When it does, writing the month total fails because the monthly arrays have no size yet. Separately, when last year's file is missing, the previous-year comparison shows this year's monthly values as last year's, where it should show the months as unknown ("unbek.").

Today ErtragswerteM_H, ErtragswerteM_I1 and ErtragswerteM_I2 are declared without a size. They probably get their size only when Datenwerte_Jahr_EinlesenAusFile reads a year file. A day correction writes the month total into these arrays, and it can do so before the first read, so it hits an array that is still Nothing. I will give them room for index 13 in the declaration, in both files that declare them. The summary already says the totals sit at indexes 1 to 12, so that is enough. The other way would be a ReDim inside the correction path. That leaves other early writers open, so I prefer sizing at the declaration.

For the previous year, the code steps yearBox.Text back one year and reads again. If that file is missing, the arrays probably keep this year's numbers, and those get copied into the Vorjahr arrays. Emptying the three arrays with ReDim just before the step back leaves zeros, which should show as "unbek." I still need to check that zero really maps to "unbek." there. Tests should pin down two things. A day correction on a fresh start must not fail. A missing file for last year must give empty previous-year months.